The tab-strip helper that finds the tab element under the mouse hands back a loosely typed result, so the right-click handler has to cast it before it can read the tab's data context. It should return something callers can use directly, making the tab handlers simpler and safer to change.

Right now the PreviewMouseRightButtonDown handler on TabLeiste sets _menueTab by passing e.OriginalSource to TabElement, casting the result to FrameworkElement, and only then reading DataContext as Tab. That cast suggests TabElement currently returns a more general type, probably DependencyObject or object. The other handlers (TabMausGedrueckt, TabZiehen, TabAbgelegt) take the result as it is, so the right-click handler is the only place that casts. I would rather tighten the return type of TabElement to FrameworkElement once than keep casting at each caller.

When TabElement returns FrameworkElement, the handler can read DataContext directly through the null-conditional. A null result, meaning the click landed outside any tab, still leaves _menueTab null, and a DataContext that is not a Tab also yields null, as before. I still need to check that TabElement's walk up the visual tree only ever gives back a FrameworkElement, and that the other three handlers' parameter types accept the new return type. A test should confirm that right-clicking a tab sets _menueTab to that tab, and that right-clicking empty strip space sets it to null.